The delete-effect action removes the wrong thing. When it targets a player's model or tower, or a collected list of target objects, it collects the whole target object rather than the named effect attached to it. As a result, deleting an effect can wipe out a character or tower instead of just the visual. It should remove only the effect child named in the action data. Targets that have no such child should be left alone.

In action_delete_effect, every target-selection branch fills the go array with whole objects. For live players (RoleData.hp > 0) it takes players[i].Model or players[i].Tower, and in the list branch it adds te, the resolved target GameObject, to golist. Whatever runs after this on go is meant to act on the effect named by data.name. It actually acts on the root model or tower, so deleting an effect can destroy or disable the character itself. The fix is to resolve data.name as a child through transform.Find on each target. That child's gameObject goes into the array, or null if it is not found. I am using Find on the direct transform because the effect is probably attached under that name when it is spawned. That still needs a look against the add-effect action to confirm it parents the effect directly under Model or Tower and names it data.name.

Several cases can leave a null entry. The list branch can leave te null. Find can miss the child. Dead players already leave their slot unset. So the code after this that walks go must tolerate null entries, and I need to check that it does. The Model and Tower branches call .transform on players[i].Model and players[i].Tower without a null guard, where before they only assigned the reference. A test should add a named effect under a model, run the delete action, and assert that only the child is gone and the model survives. It should also run a case with no matching child and check that nothing throws.